The ship loadout terminal's list code no longer builds against the current scroll list and binding API. Relocalizing, setting the source, and selecting a loadout, including one not yet in the list, should work exactly as before. This matters because the terminal is part of choosing a ship loadout.

Right now the list view reads `list.Items` and looks up rows with `GetCorrespondingView`. It binds each row with `item.Bind(loadout.GetPropertyBag())` and redraws with `list.Refresh()`. The list type now exposes its data as `Source` and its rows through `GetItem`, and it redraws with `RefreshItems`. Binding goes through `item.BindItem(loadout)`. So the cause is API drift, not a logic bug. I am swapping each call for its current counterpart rather than adding compatibility shims on the list. Shims would keep two names for the same thing alive.

The list also needs `AddToSelection` and `AddSingleItem` for the select path, so I am adding them to `ScrollList<T>`. `AddSingleItem` appends to the source, builds and binds a row, and records it in the item map. That means a later `GetItem` during relocalize should probably find the new row. `AddToSelection(int)` does nothing for an index outside 0..Count-1, which covers a lookup that misses.

The sibling ship list also needs `Init_SingleButton` on `SelectableVE`, and it moves to the loadouts' `ShipGuid`/`GUID`. That still needs a look for anything else using the old names.

Tests should check three things. Relocalize rebinds every row in `Source`. Selecting a loadout that is missing from the list adds it once and then selects it. `SetSource` leaves the rows refreshed.